In a complete surrender, the move of a member is refused with "All Member should be Transferred in Complete Surrender!" whenever the card's member list has rows, and that is the only case in which the handler runs. So every transfer is blocked. The guard should block only when the list is null or empty, so members can actually be transferred.

The guard in this handler runs before the member is taken off the card's list. It currently shows the "All Member should be Transferred in Complete Surrender!" message when objdbmlMainMemberDetail is non-null and has a Count above zero. The existing comment says the handler is reached only when that list has at least one row. If so, the condition is always true and every complete-surrender move is refused, which defeats the point of a flow that requires every member to be transferred. I'm inverting the test so it fires only when the list is null or Count is zero. That is the case where there is nothing valid to move. I'm also rewriting the comment to match.

I prefer this to dropping the guard, because a null list would probably fail further down when the member is removed. What follows the message is outside the lines I'm touching. I still need to check that the branch returns or skips the move, so that the inverted test actually stops the move in the null and empty cases. I also still need to check whether anything else relies on the old behaviour. A test should pin down three cases: with one or more rows the move goes ahead and no message appears, and a null or empty list shows the message.